Deserializing objects from XML gives wrong results in two cases. Color values lose their first component and get misread. Numeric, font-size and SizeF values are parsed using the machine's current culture, so files written with '.' decimals misread or fail on systems that use ',' as the decimal separator. Reading the same XML should give the same values on every machine, with colors coming back intact.

In the color branch the reader splits the text into an rgba array, but Color.FromArgb is called with only rgba[1], rgba[2] and rgba[3]. That picks the three-argument overload, so element 0 is dropped and the other three are read as red, green and blue. I pass all four elements to the four-argument overload instead. That assumes the stored order is alpha, red, green, blue, which is what FromArgb expects. The writer side probably emits that order, but I still need to check it. The earlier guard that calls ThrowXmlException probably checks the element count. It should require four parts, or rgba[3] throws.

The numeric paths share one cause. Convert.ChangeType is given CultureInfo.CurrentCulture. The font size goes through Convert.ToDecimal with no provider, and width and height use float.Parse with no provider. All three follow the thread's culture, so "10.5" parses differently under a culture that uses a comma decimal separator. Switching the reader to CultureInfo.InvariantCulture is the least intrusive fix. The writer must also format these values with the invariant culture, or round-tripping breaks, so I need to check it. A test should set CurrentCulture to something like de-DE and read fractional font-size, SizeF and plain float properties. It should also round-trip a color whose alpha differs from its other channels.